The DAO classes in synobex.xbrl.validator.dao still expose simple fields through Java-style getter and setter method pairs such as Index2(), Sources(), Bindings2(List) and Keys(Set). That reads awkwardly from C# and breaks with C# conventions. Plain field accessors on these classes should be ordinary C# properties, and every caller across the validator should read and write them as properties.

In this class, Index2(), Sources(), Bindings2() and Keys() only return a private field. Bindings2 and Keys each also have an overload that takes a single value and assigns it. These are pure field accessors, so I will turn them into virtual properties. Index2 and Sources get a getter only, since there is no setter in this file to carry over. Bindings2 and Keys each merge their getter and one-argument setter into a single property with get and set. I am leaving the methods that do more than touch a field as methods, along with the ones not in scope for this pass, such as Name(), Variables2() and IsStrict(). The XML comment on Keys still says "Keys(Set)", which needs updating to match the new form.

Every call site has to drop the parentheses, for example Context().Index2 in the element validator and schemaRef.Bindings2 in the process code. Other DAO classes are converted in the same way alongside this one. Because the members stay virtual, any subclasses that override them need a look too. The test is simply a build: nothing should still call Index2(), Bindings2(list) or Keys(set), and Keys should still be null until it is assigned.